In the public build, turning on full optimization for the first time pops up a safety notice. While that dialog is open, the toggle already shows ON and the status card reflects the ON state, even though nothing has been confirmed yet. The toggle should stay OFF until the user answers "예" and the acceptance is saved. Otherwise the UI looks as if optimization were already enabled.

Right now the handler sees `_mainCheck.Checked` already true when `BuildProfile.IsPublicDistribution` holds and `PublicSafetyNoticeAccepted` is false. It shows the `MessageBox` with the checkbox still checked. It only flips it back, wrapped in `_loading` so the change handler doesn't re-enter, after a "no" answer or a failed `_settings.Save()`. So during the modal dialog the toggle, and probably the status card bound to it, already reads as ON. The card should keep its old state while the user is being asked.

My plan is to set the checkbox back to false under `_loading` before the dialog opens. That makes the cancel and save-failure paths simpler, since they no longer flip the checkbox back before calling `UpdateToggleStyles()` and returning. After a successful save I set it to true again under `_loading`, so `ApplyCurrentSettingsAsync` still sees `_mainCheck.Checked` as true and picks the "최적화 적용 중..." message. I'm not fully sure whether the OFF state repaints before the dialog shows without calling `UpdateToggleStyles()` first; that needs a check. A test should confirm three things: the checkbox is unchecked while the notice is showing, it stays unchecked after "no" or a save failure, and it ends up checked with the apply running after "예".